Several problems show up on the SC TC57A form. Each time the form's click handling runs, another back button can be added on top of the existing one. When an exception is caught in one of the form's procedures, it is logged but not reported back as a failure. When every tuition payment row is deleted, the stored tuition total keeps its old value instead of dropping to zero. The summary list's last column also gets 18 pixels narrower every time the list reloads with more than four rows. The form should show one back button, report errors, keep a correct total and keep a steady column width.

Four separate defects come from logic that assumes it runs only once, or that skips a case. After `SCTc57A_click()`, the form checks `BraneNo.canShowBackButton(this.Name.Substring(5,2))` and builds a new `cmdJALVOTIXBack` through `BraneNo.buildJALVOTIXBackButton()`. Nothing checks whether that button is already in `Controls`, so each run stacks another one. The fix is to require that `this.Controls["cmdJALVOTIXBack"]` is null before building. A lookup by name is simpler than tracking a separate field. It probably relies on the built button's `Name` being "cmdJALVOTIXBack", and I still need to confirm that in `buildJALVOTIXBackButton`.

In one catch block the exception goes to `BraneNo.JALVOTIXStoreException` but `mblnErrFlag` stays unset, so the caller probably carries on as though the work succeeded. I set the flag to true there. This is probably how the form marks failures elsewhere, and I need to check where the flag is read and reset.

On save, the tuition total is rebuilt from the `sc_tc57a_tution` rows for `mdecAddRecordID`. The update to `sc_tc57a` only runs when rows come back. If the user deletes every payment, the old total stays, even though 1200 plus 800.50 correctly gives 2000.5 when both rows exist. I add an else branch that writes 0 to `sc_tc57a_tution_paymt` and update the comment to match. Another option is to always write `dtotal`, which starts at 0, but that means restructuring the existing branch. An explicit else keeps the change small and the intent clear.

When the list has more than 4 items, the last column is narrowed by subtracting 18 from its current width. Each reload narrows it again. I base the new width on the designer width of 180, so the result is always 162. Whether a reload with 4 or fewer rows restores the full width still needs a look.

Tests should check four things. Repeated clicks leave exactly one back button. A forced exception leaves `mblnErrFlag` true. Deleting all tuition rows stores 0. Several reloads with five rows keep the column at 162.